The nation card-making screen no longer builds cleanly against the current network packet types. Its three card-make request paths name the cross-nation command packet through a short `CtoS.` qualifier, which probably no longer resolves to the intended packet class. Card-make requests should compile and reach the server with the CARDMAKE command, the player's city and the chosen card.

In `NationCardMakeUI` there are three places that build a card-make request: two `else` branches and the `if (b_ok)` block. Each one creates a `CSCrossNationCommand_0x612` through the short `CtoS.` prefix. It then sets `command` to `game.net.data.StoC.Nation.COMMAND.CARDMAKE`, `idcity` from `Global.nation_.me` cast to `Database._nation_character`, and `idcard` from `card.data.id`. The packet class now sits in `game.net.data.CtoS`. From this file the bare `CtoS` name probably binds to something else or is ambiguous, so these lines do not resolve. The nearby code already spells out `game.net.data.StoC...` in full. I will write `game.net.data.CtoS.CSCrossNationCommand_0x612` in full in all three places. A new using directive could pull in names that clash with other `CtoS`/`StoC` identifiers here, so I am avoiding that.

The field assignments stay as they are. `NationOpponentUI` is changing alongside. It stops reading command constants and `PacketID` off the packet class and uses `StoC.Nation.COMMAND` values and `MSG_ROOT.CS_CROSS_NATION_REQ_0X612` instead. I still need to check how this file sends `comm` after setting `idcard`. If it relies on `PacketID`, it has to change the same way. A test should pin down that the project builds and that each card-make path sends a packet carrying CARDMAKE, the player's city and the selected card id.